The terminal's date and time functions in SystemParameterUtility read the host PC clock directly. So a date or time set through the date-and-time dialog never shows up in what the application reports as the current date and time. System date and time should come from the terminal's own clock.

GetCurrentSystemDate and GetCurrentSystemTime return DateTime.Now and DateTime.Now.TimeOfDay. Qualifying the call with DateTime ties them to the host machine's clock. The date-and-time dialog is moving to the unqualified Now for its initial display. That Now is probably the terminal's clock, which the dialog's setting acts on. So the dialog and these functions would disagree. I'll switch both functions to the same unqualified Now so everything reads one clock. I won't add a separate offset here, because the dialog already relies on that member and a second mechanism would drift. I still need to check which Now actually resolves in this file's scope.

GetSystemDate deliberately takes the date from GetCurrentSystemDate and not from GetCurrentSystemTime. Its comment names DateTime.Now, so it needs rewording. Other DateTime.Now or Date.Now calls elsewhere in the project still need a look. A test should set the terminal clock to a distinct date, near the dialog's bounds, and check three things. GetCurrentSystemDate should return that date. GetCurrentSystemTime should match its time of day. GetSystemDate should format it as YYYY/MM/DD.